The NEAT companion's round and wave time statistics come out wrong while a round is still under way. Right now the round that is still running adds its partial timer to the round times. Waves that have not been reached yet add a time of 0. So the average and best times get pulled down, and best times of 0 can show up. When these per-run statistics are averaged across runs, the round times also get added in for runs that finished no round. Only cleared waves and finished rounds should count. With none, the values should be 0.

In the evaluation method, the code walks every round in `rounds`. It adds `round.Timer` to `roundTimes`, and for every wave in that round it adds `wave.Timer` to `waveTimes`, whatever state the round or wave is in. Then `FindAverageAndBest` is called on both lists. The round currently being played still has a partial timer, and its later waves have never started, so their timers are 0. Because of that, `bestWaveTime` can be 0, and round times mix complete and partial values. The fix is to add a round's timer only when `round.Finished` is true, and a wave's timer only when `wave.Defeated()` is true. I keep walking every wave of every round, so the defeated waves of an unfinished round still count.

Filtering brings a new edge case: `roundTimes` can be empty when no round has finished yet. I'm not certain how `FindAverageAndBest` handles an empty list. The comment suggests the wave case already ends up zeroed, so I make the round case explicit: average and best round times are set to 0f. The test should cover this case. It clears only the first wave, then checks that there is one wave, zero rounds, a best wave time equal to that wave's timer, and a best round time of 0.

The averaging step across runs already divides the round averages by `updatedCountRound`, which counts only runs with `data.rounds > 0`. Yet it adds `averageRoundTime` and `bestRoundTime` to the totals for every run. That total and its divisor don't match, so I move both sums inside the `rounds > 0` branch. The wave sums stay as they are, because only the round sums are at issue here.